The scene setup builds a blank atlas sheet for a bundle the same hand-written way in several places: the invitation banners here, and the pets' personality and tribe sheets elsewhere. Each copy has to build the sheet, add the named sprites and register the bundle path. The work should be shared, so that every blank bundle atlas is built and registered alike and the copies cannot drift apart.

The invitation dialog's setup makes a child named "InvitationBannerAtlas" under holder and adds a UIAtlas to it. It puts one sprite, "invitation_banner_1", into it and registers the GameObject under "invitation_banner/InvitationBannerAtlas". The pets' setup repeats this for PetPersonalityAtlas and PetTribeAtlas. The copies already differ in small ways: one registers the child, another registers atlas.gameObject. Each also spells out the whole path string by hand.

The helper goes next to the pets' code, as an internal static in WindowParts. It is not a local copy, because the invitation code lives in another class and has to reach it. I call it with the bundle name and the sheet name separately, and it joins them with "/". The key comes out the same, "invitation_banner/InvitationBannerAtlas", and the sprite list stays params. A test should check that loading that path returns an object holding a UIAtlas, and that the atlas lists exactly the one banner sprite.